When the accessory shop opens, the "bought" markers show only the first slot as owned and ignore what the player has already bought. Opening the info panel before any slot is tapped also builds an offer from a nonexistent slot. Markers should reflect saved purchases, and the panel should stay empty until a slot is picked.

Start hides all ten BuyImage markers and then switches on only BuyImage[0]. The old comment even admits that whatever SetSprite did in Awake can be overwritten here, so purchased items lose their markers. The fix is to re-apply the saved state at the end of Start by calling AccessTexSet, which refreshes the row. ShopArmor has the same problem, and I'll give it the same fix with its WeponTexSet. I could drop the reset loop, but keeping it and re-applying afterwards avoids depending on Awake having run correctly.

AccessInfoSet computes TargetInfoIndex as indexNum + nowTarget - 1. When nowTarget is still 0 that lands one below the page start, so it points at the wrong entry. I'll return early with selectInfo.InitTarget() in that case, and do the same in ShopWepon and ShopArmor. In ShopArmor the check goes after its WeponTexSet refresh. A test should check that owned items show markers on open and that the panel stays empty with nowTarget 0.